The binary reader's end-of-file check can misreport or throw when the remaining bytes are not valid text, such as a partial multi-byte sequence. It should report end only once every byte is read. Also, the finalizer must not release the package off the main thread.

Today `isEndOfFile` asks `reader.PeekChar()` whether it returns -1. `PeekChar` decodes the next bytes with the reader's encoding, but this data is not text. Leftover bytes such as 0xE3 0x81 form an incomplete UTF-8 character, so the answer depends on the decoder and not on whether bytes remain. It may even throw. I will compare `BaseStream.Position` with `BaseStream.Length` instead. This probably needs a seekable stream, which the memory and file streams used here should be. Once end is seen, `m_endOfFile` still sticks until close or open resets it. A null reader still falls through and is not at end, which matches the streamer's closed behaviour.

The finalizer calls `Dispose`, which ends in `unload` and releases the package. That runs on the finalizer thread, and the manager's lists are not thread-safe. So the finalizer should only call `close`, and the `unload` summary has to stop claiming the finalizer ends there.

A test should read a uint and then a ushort from bytes ending in a partial UTF-8 sequence. It should check that end is reported only after the last byte.